When a married player buys a car through the real-estate developers panel and picks the joint-purchase option, there is no test covering it. Two behaviours need to hold. If the player's own cash can't cover their half, the purchase must be refused with the message "你持有的现金不足以摊付" and no car is granted. If the player does have the cash, each spouse pays half, and the car is recorded as a family asset.

The test suite already drives UI flows with Run and Shown, and with helpers such as StartAdult and LifePlayer.Marriage. The nearby tests cover solo purchases, for example money deducted and items held. Nothing yet exercises the shared car purchase, where the cost is split between the player and a spouse. That path has two branches worth fixing in place. One is a rejection when the player's own share exceeds their cash, even though the spouse is rich. The other is the successful split, where the player pays price minus price/2 and the spouse pays price/2.

I'll set it up with StartAdult(1000) and build a spouse from blind-date NPC data of the opposite gender. I'll marry them, then give the spouse 1,000,000 and favorability 100, so the only thing that can block the purchase is the player's own cash. DriveTestFinish gives the player a licence. The price comes from CarProducers[0].Cars[1].Price.GetRegionPrice(), so the test doesn't hardcode regional pricing. On the first attempt I assert the refusal text and an empty HoldCars. Then I add exactly the price through MoneyModifyEvent, close the dialog, and retry. I assert that the player's balance is 1000 + price − price/2, which keeps integer rounding honest for odd prices. I also assert the spouse's debit and that the single held car has IsFamilyAsset set. The option indices (Option2, then Option0) and the button index #2 are probably tied to the current panel layout, and I should check them against the panel.